The composition diagram view in the DiagramManager no longer builds cleanly alongside the related diagram files being tidied at the same time. Some type names it uses, such as SelectionMode and IGraphicalCompositionDiagram, now probably resolve ambiguously. The call that checks whether the current selection holds only connections no longer matches how CheckSelectionContainsOnly expects its types. It also carries imports it does not need. The file should compile without ambiguity, keep only the imports it uses, and behave as before: the Cut command stays unavailable when the selection holds only connections.

Today the file's using block pulls in the dialog and filtered-tree namespaces near the top. It also imports EntityDescriptors and Entities.Properties. The clipboard-related code gates the Cut command with view.CheckSelectionContainsOnly(typeof(ConnectionInDiagramBasics)), passing a single Type. Judging by the neighbouring files, the diagram code is having its imports trimmed. That cleanup, together with whatever else is changing, probably leaves several simple names reachable from more than one imported namespace. SelectionMode is an obvious candidate, since the filtered-tree control defines one and the WinForms or WPF namespaces likely do too. IGraphicalCompositionDiagram may also be visible from both Entities.Diagram and Entities.Diagrams. The single-Type call probably no longer binds as intended, either because the method now takes an array without params or because an overload makes it ambiguous. I still need to check the signature to be sure.

I'd rather not fully qualify every use site. Instead I'll add two aliases next to the existing interface aliases. One points SelectionMode at the FilteredTreeControl type. The other points IGraphicalCompositionDiagram at the Entities.Diagram one. This matches the pattern the component diagram file already uses for SelectionMode, and it keeps the body untouched. I'll drop EntityDescriptors, which this file probably doesn't need. I'll move the dialog, filtered-tree, ViewModelBase and Properties imports down with the aliases so the grouping matches the sibling files. Reordering usings is harmless, including where an alias appears relative to the namespace imports.

For the selection check, I'll pass new[] { typeof(ConnectionInDiagramBasics) } explicitly instead of relying on params expansion. This works for a Type[] parameter whether or not it is params, so it is the least fragile option. The condition and its negation stay as they are, so Cut is still set up only when the selection is not made up solely of ConnectionInDiagramBasics elements. One edge case deserves a look: an empty selection. Whatever CheckSelectionContainsOnly returned for it before should be unchanged, because only the shape of the argument changes.

Other call sites of CheckSelectionContainsOnly in the project probably need the same adjustment, and I'll search for them. A test should pin down that a selection of only connections leaves Cut unavailable. It should also check that a mixed selection of nodes and connections makes Cut available. Beyond that, the main check is that the whole DiagramManager assembly compiles without ambiguous-reference errors.